Exporting waveforms behaves wrongly in two ways. When the chosen folder doesn't exist and the user declines to create it, the export carries on anyway. When the save dialog is cancelled, the method still reports success. Both outcomes should count as a cancelled export that writes nothing and returns false. Separately, loading saved waveform CSV files breaks on machines whose regional settings use a comma as the decimal separator: coordinates, readings and data points are misread or fail to parse. The files should load identically regardless of the user's locale.

The export method opens a save dialog. If the target directory is missing, it shows a warning with a choice. Result 0 means "create new folder": the code calls Directory.CreateDirectory, checks again, and returns false if the folder still isn't there. Nothing handles any other result. The code falls through to set this.SaveFilename = dlg.FileName and goes on to write into a folder that doesn't exist. The method also ends with an unconditional return true that sits outside the block guarded by the dialog result, so a cancelled dialog looks like a successful export to the caller.

For the folder prompt, I'm adding an else branch that returns false, so any answer other than the first button cancels the export. I'm also updating the comment to say so, and rewording the second comment, which claimed that only the post-creation check could abort. For the return value, I'm moving return true inside the block that runs after the dialog is accepted and ending the method with return false plus a short note that a cancelled dialog writes nothing. Callers that relied on true after a cancel will now see false. I still need to look at them to make sure none of them treats false as an error worth alerting about, since a user cancel shouldn't produce a failure message.

On the loading side, the two header parsers and their data loops call Convert.ToDouble(string) with no format provider, so parsing follows the current thread culture. Under a culture like German, "12.5" is either rejected or read with the dot as a group separator, which gives a badly wrong number. Latitude and Longitude are hit, as are the VWC, Temp, Perm, EC and PWEC readings. So are the data points: layout 1 parses only Y, because X is rebuilt at a fixed step of 5 per column, and layout 2 parses X from split and Y from subsplit. The files are meant to be portable, so the fix is to pass CultureInfo.InvariantCulture at every one of these call sites.

I prefer the explicit provider over setting the thread culture around the parse. Changing the thread culture is global and easy to leave in a bad state if an exception escapes. It could also affect UI formatting elsewhere. The explicit argument keeps each conversion self-describing. I need to confirm that System.Globalization is already imported in this file. Otherwise CultureInfo needs a using.

The writer deserves a look too. If the export currently formats doubles with the current culture, files written on a comma-decimal machine would contain commas inside values. That would break the comma-separated split, and no reader fix could recover it, so the export path should probably format with the invariant culture as well. Empty fields are still skipped by the existing Length > 0 checks, so blank optional readings keep working. A field holding non-numeric text will still throw, same as before.

Tests should run the parsers under a comma-decimal culture and check that the parsed values match the strings in the file exactly, for both layouts. They should also confirm that layout 1 X values still step by 5 from the data start column. For export, a test should drive a cancelled dialog and check for a false result, and drive a declined folder prompt and check for false with no file created. The accepted path should still return true.